The company table builds its HTML by pasting company name, contact name and phone values straight into the cells. A value containing characters like &, < or quotes shows up wrong or breaks the table's markup. Each of these values should appear exactly as entered.

The row builder appends company.Name, company.ContactName and company.Phone3Phone into td elements by plain string concatenation. Any markup-significant character in stored data therefore gets read as HTML rather than shown as text, so "A & B <Ltd>" renders badly or distorts the row. The fix is to HTML-encode each value where it enters the markup. I'm using WebUtility.HtmlEncode from System.Net, which needs a using directive at the top of the file. The rowClass strings are fixed literals chosen by isEvenRow, so they stay as they are.

The type of Phone3Phone is unclear; it may not be a string. So I pass it through System.Convert.ToString first, which returns a string for any type and an empty string for a null object. HtmlEncode returns null for null input, and that concatenates harmlessly. A test should render a company whose name and contact include <, & and quotes and check that the encoded entities appear. It should also cover null fields.